The nested class that handles the change-password form inside MainWindow has opaque names: the class is `bdl`, its reference to the window is `edh`, and its account check is `edi()`. This makes the password flow and its post-await visibility checks hard to read and review. Give these meaningful names without changing behaviour, so the code says what it does.

Today `bdl.ChangePasswordAsync` guards twice, once before and once after awaiting `RunAsync`. Each guard calls `edi()` and checks `edh.IsVisible`, `edh.IsEnabled` and `form.IsVisible`. The work goes through `edh.model`, and on failure the method shows `edh.model.Error` or the localized PasswordChangeFailed text. The comment explains that the account or form may change during the await. From how the members are used, `edh` is the owning MainWindow and `edi()` decides whether the interaction still targets the same account. I'll rename the class to `PasswordChangeInteraction`, the field to `owner` and the predicate to `targetMatches`, so the comment and the code line up.

This is a pure rename. The conditions, their order and the return paths stay exactly as they are. I'm not folding the duplicated guard into a helper, because I want this change to be renames only. Being a partial class, the field, the constructor and `targetMatches` are declared in other parts, and so are the places that construct `bdl`. Those all need the same renames, and I still have to search the project for remaining uses. A test should confirm behaviour is unchanged: if the account switches or the form hides during the await, nothing is written to the form, and the result is still false.